Reloading a saved or posted-back search into the advanced search form sometimes fails. When the form restores the up-to-three metadata clauses (property name, operator, value), the page can error because a dropdown ends up with more than one selected item. It also errors if a stored property name or operator has no matching entry in its dropdown. Restoring criteria should reliably show exactly the right property and operator for each clause. If a stored value cannot be matched, the page should still render rather than crash, so users don't lose their search.

The block that repopulates the three clause rows from m_SearchData.MetaPropertyClauses handles each row the same way. It finds the list item whose text matches the filtered property name and sets its Selected flag to true. It then clears the Selected flag on the operator dropdown's current item and marks the item matching ClauseOperator as selected. Finally it copies PropertyValue into the text box. Each row only runs if the clause array is long enough: more than 0, more than 1, more than 2.

The name dropdowns are the clear problem. Nothing clears their existing selection before a second item is flagged. If another item is already selected, for example from view state or a default, two items end up selected. A DropDownList refuses to render in that state. The operator dropdowns avoid this with the explicit deselect step. The second weakness is that FindByText returns null when no item has that text. Setting Selected on the result then throws a null reference. That can happen if filterPropertyDefinitionName produces text that is not in the list, or if an operator string does not match.

One fix would copy the operator pattern and deselect the current name item first. That still leaves the null case, and it spreads the "one selection" rule across two statements. I'd rather assign SelectedIndex, using Items.IndexOf on the item FindByText returns. Setting SelectedIndex lets the control itself clear the old selection and mark the new one, so at most one item is selected. IndexOf on a null reference gives -1, and assigning -1 clears the selection instead of throwing. I'll do this for all six dropdowns so the rows behave the same.

The explicit deselect of the operator dropdown's current item can stay. It runs before the new assignment and is now merely redundant, since SelectedIndex already clears. It indexes with the dropdown's current SelectedIndex, so it is worth confirming that is never -1 at that point. For a populated list it probably reports the first item when nothing is explicitly selected. When a stored name or operator is unmatched, that row now falls back to showing the list's first item rather than crashing. That is better, though still silent. The value text box is still filled either way. The clause-count guards and the filterPropertyDefinitionName call stay as they are.

A test should restore a search whose clauses name items other than the ones already selected. It should check that the page renders and that each dropdown's SelectedItem text matches the stored property and operator. A second case should use a property name or operator missing from the list and check that no exception is thrown. Cases with one, two and three clauses confirm that only the matching rows are touched.